In the avatar download coroutine of HeadBoard, the downloaded image is held in a variable named `temp`, which says nothing about what it is. The code should read clearly as handling a texture, matching the clearer names used elsewhere in the head-avatar code, with no change in behaviour.

Right now the coroutine waits on the WWW request. If there is no error, it stores `w.texture` in `temp`, logs its width and height, and checks it. When the texture is null or narrower than 180, it puts the default `HeadIcon` on the "HeadBoardIcon" child. Otherwise it builds a sprite with a centred pivot. The logic is fine; the problem is the name. `temp` hides that this is the downloaded avatar texture. The same vague naming shows up in HeadInfoItem and in HeadInfoManager's `goList` and `Level`, so I'm renaming those too, to `texture`, `headsByLevel` and `firstLevel`.

This is a rename only. I'm not pulling the texture handling into a shared helper, even though HeadInfoItem has almost the same code. The two use different pivots (centred here, bottom-left there), so merging them would mix a refactor into a naming cleanup. Every use of the variable has to change together: the log, the null and width check, the Rect and Sprite.Create. The log line reads the texture's width before the null check, and that ordering still deserves its own look. A test only needs to confirm nothing changed: a texture under 180 wide still gets `HeadIcon`, and a wider one still gets a centred sprite.